When a DB2 for z/OS column changes both its data type and its identity settings, the generated ALTER script loses the SET DATA TYPE clause. Only the identity clause survives. Both changes should be emitted for that column, data type first, so the target schema is actually reached.

In this column-alter path, retVal is first built with any SET DATA TYPE clause for the column. Then, if vsConn supports ProviderFeature.AlterIdentity and GetAlterIdentityString returns a non-empty string, retVal is assigned a fresh " ALTER COLUMN " and the identity text. That assignment throws away whatever was built before. The comment even describes the replacement as intended, but a column with both kinds of change then loses its type change. The fix is to append instead of assign, and to reword the comment to say the identity clause follows the type clause. I am not rebuilding the string from scratch or reordering the logic, because appending keeps the existing flow intact. A parallel spot in another generator has the same overwrite and gets the same treatment there, adding a line-break separator when something is already present. Here the leading space of " ALTER COLUMN " keeps the two clauses apart.

When nothing precedes the identity clause, the result should be unchanged, assuming retVal starts empty. I still need to confirm that for every branch that reaches this point. A test should cover three cases. A column with both a type change and an identity change should produce both clauses, data type first. An identity-only change should produce the same text as before. A type-only change should be unaffected.